The currency, achievement and level-up tests each drive the game forward through a private helper that calls the host loop with a fixed 0.2-second duration and the game's step method. Other test files likely duplicate this pattern, so the way tests advance simulated time is scattered and tied to loop internals. I want these tests to advance time through one shared way of running the level for a given duration. Each test should state how long it runs, and the assertions on gold, gems, XP, achievements and saved data should stay as they are.

Today the test class has a private static Frames() that calls HostLoop.Run(0.2f, Game.Step). Four tests use it: the gold purchase, the failed gem spend, the achievement progress after a replaced Player component, and the XP grant that levels the player up. Each one creates an entity or triggers a replacement, calls Frames(), and then asserts on HostGame.Player and the reloaded save. The helper hides the duration and hard-wires Game.Step as the step function. Other fixtures that need to advance time probably have their own copy of it.

I'll delete Frames() and have each test call Level.Run(0.2f) directly, with the same 0.2 it uses now. That puts the duration at the call site and leaves the choice of step function to the host side. I could keep Frames() as a thin wrapper over Level.Run, but that keeps a per-file helper around. The whole point is to have one entry point. I still need to check that Level.Run steps the same systems Game.Step did, so that currency requests, the UseCurrency callback, and the achievement reactive system all fire in the same window. The level-up test is the most sensitive one, because it spans two levels in a single run. Separately, the host's reflective Call helper that invokes a public method by name stops returning the invoked method's result and now returns nothing. I should look for callers that read that return value.

The tests already pin down the behaviour. After the change, the gold balance should be 450, the hash check should pass, the gem shortfall should be reported, achievement progress should persist to the save, and a single XP grant should leave the player at level 2 with 5 XP.